Setting up the database leaves root with a fixed placeholder password, `CHANGE_ME_DB_PASSWORD`, rather than the password configured in GlobalVars. Afterwards the application's own connections, which use the configured password, cannot log in. Setup should leave root with whatever password GlobalVars holds. Running it again after the setting changes should move root to the new value.

Separately, a password that contains a single quote breaks every connection string the class builds. Passwords like that should work in all of them.

Today every connection string in this class wraps the password in single quotes, as the comment near the top explains. The password is pasted in unchanged. That covers TestConnection's Host/Name/User/Password string, the shared string behind con1 to con3, the con4 string for ITQANDB, and the root connection to the mysql schema in the setup routine.

A password containing a single quote ends the quoted value early, and the rest of it is read as more keywords or as garbage. The usual rule for these strings is that a quote inside a quoted value is written twice. So I want to double every single quote before concatenating, at all four places. A null password should still come out as an empty value, which is what concatenation gives now. I'll use the null-conditional form so a null doesn't throw where it didn't before. I'm keeping the inline expression at each site rather than switching to a connection-string builder: the four strings carry three different option sets, and a builder would change more than this needs.

The setup routine connects as root using the password passed in as xxx. It then runs a GRANT that carries `IDENTIFIED BY ''`. That probably either resets root to an empty password or fails on newer servers. Either way it has nothing to do with granting privileges. Next comes an ALTER USER that sets the hard-coded `CHANGE_ME_DB_PASSWORD`, with any failure swallowed by an empty catch.

I'll drop the IDENTIFIED BY clause from the GRANT so it only grants. The ALTER USER should instead set root's password to GlobalVars.theDBPassword, since that is the password con1 to con4 log in with. For that value I'll use a command parameter on con1 rather than building the text by hand. The driver probably substitutes it as a properly quoted literal, which avoids a second round of quote escaping inside SQL. I'll wrap the command in a using block. The surrounding try/catch that ignores failures stays as it is; this work doesn't touch whether errors there should surface.

One consequence needs care. After setup, root's password is whatever GlobalVars held at the time. A later call has to pass that value as xxx to get in. Nothing else in the file seems to depend on the placeholder, but callers of CreateDataBase elsewhere in the project may still pass a fixed root password. They need a look.

The test should pin down that the first run leaves root on GlobalVars.theDBPassword, so TestConnection with that password returns "Yes". It should then set GlobalVars.theDBPassword to "other" and rerun CreateDataBase, passing the old password as the root login. After that, TestConnection as root with "other" should succeed. That proves the ALTER follows GlobalVars rather than a constant. The test's finally block has to restore both sides. It puts the original value back into GlobalVars and reruns setup, logging in with "other", so root ends up on the original password. Otherwise later tests can't connect. A password containing a quote would be worth covering too, but it would have to go through the same restore path.